When an email fails to send on all three ports (25, 587 and 2525), both the synchronous and the awaited send methods throw "Email failed to send on ports 25, 587 and 2525!". The inner exception is only an IndexOutOfRangeException from running out of ports, so the real SMTP error is lost. The wrapper should carry the actual failure from the send attempts as its cause, so whoever catches it can see why the mail did not go out.

Both methods loop with `while (!sent)` and read `ports[port++]` inside the try. Any exception from a failed send is caught and swallowed, and the loop moves to the next port. Only the fourth read, past the end of the array, raises IndexOutOfRangeException. The catch block wraps that exception as the inner cause. So the cause points at our own array indexing and not at the SMTP problem, such as a rejected login, a refused connection or a timeout. The earlier errors are thrown away by the time we know every port has failed.

The smallest fix that fits the existing loop is a local `failure`, set in the catch block whenever the exception is not the out-of-range one. When the range error finally arrives, I pass `failure` as the inner exception instead of `e`. That holds the error from port 2525, the last attempt. I thought about collecting all three in an AggregateException. But the message already names the ports, and one clear cause keeps the type callers see the same. The comments in both methods that say failures are "swallowed" or "never surface" need rewording. The same edit goes into the async variant.

There is an edge case: if `ports[port++]` fails before any send has run, `failure` would be null. With three ports that cannot happen, because the out-of-range read only occurs after three caught send failures. A test should point at an unreachable server and assert that the thrown exception's InnerException is not an IndexOutOfRangeException. It should check this for both the sync and the async method.